The wall line-width dialog writes the chosen width to every selected element, including ones that are not walls. A mixed selection then has its non-wall elements resized by accident. Only the wall elements in the selection should get the new width.

Right now Window_Loaded already treats walls specially. It walks _targetList and takes the first wall element to set the initial radio choice. The OK handler does not. It loops over _targetList and sets LineWidth = h on every element, so any non-wall item in the selection is changed as well. The comments even say this on purpose ("wall or not"). But a dialog whose initial state comes from walls should not change things that are not walls.

The smallest fix is to check IsWallElement3() inside the OK loop before setting LineWidth. I'd use the same predicate Window_Loaded probably uses, so both paths agree on what counts as a wall. I'd rather not filter _targetList at construction time, because I don't know if other parts of the dialog need the full list. A list with no walls just leaves everything as it is. ReDispCommand and DialogResult still run as before. Both comments need updating to say "wall element". A test should use a mixed selection and check that the walls take h and the non-walls keep their old width.